When the abort of the worker pool starts from one of the pool's own worker threads, that thread aborts itself partway through looping over the pool. The other workers may be left running and the pool list may never be cleared. Every worker should be stopped and the list cleared, and only after that should the calling worker end.

Right now AbortWorkers sets IsAborted, takes the lock on WorkerPoolList.SyncRoot, and calls Abort on every live thread in the list. The trouble comes when the current thread is itself in that list. Thread.Abort on the current thread throws ThreadAbortException at once. That ends the foreach early, so the workers after it keep running and WorkerPoolList.Clear never runs. The comment says SleepWhileFinishingWork relies on that clear to stop waiting.

I'll skip the current thread inside the loop and only note that it needs aborting. Then, after the lock is released and the list is cleared, I abort it. Doing it outside the lock also means the exception doesn't unwind while the lock is held. Simply skipping the self-abort is not an option, because the calling worker is probably expected to stop like the rest. A test should start AbortWorkers from inside one worker and check three things: the other workers end, the list is empty, and the calling worker ends as well. A call from a thread outside the pool should still abort everyone and leave the caller running.